The journal entry converter still compares against communication-type names (Miss, Out, Voicemail) that the ATComType enumeration no longer has. It needs to work with the current names (Phone, VoiceMail) so that the journal's date and duration text builds and displays again.

Right now the converter takes Duration instead of the connected seconds when the type is Miss, or when it is Voicemail with a Duration above 0. It appends the "Duration" caption only for Out or Miss. Other code already uses ATComType.Phone, and Call, Voice, Voicemail and IM are being renamed the same way, so these comparisons no longer match the enumeration. At the type level the only value left for calls is Phone, so I map both Miss and Out to Phone and Voicemail to VoiceMail.

Telling missed calls from outgoing ones through ComState would keep the old distinction, but it is a bigger change, so I keep to the type rename. This makes every phone entry use Duration and show the duration text. The comments about "missed" and "outgoing" then claim more than the code does, and they need a look. A voicemail with a Duration of 0 still uses the connected seconds.

Tests should cover three cases. A Phone entry takes Duration and includes the duration caption. A VoiceMail entry with a positive Duration takes Duration but shows only date and time. A VoiceMail entry with a Duration of 0 falls back to the connected seconds.